When the menu scene is built with no picture address supplied, the picture downloader still fetches the address written into its own script. That makes menu runs depend on the network. Without a supplied address, the picture should come from a blank placeholder on this machine, so runs stay self-contained and repeatable.

When the menu scene is built, WWWExample's url is overwritten only if Host.pictureUrl is non-null. Otherwise the script keeps its own built-in address and downloads from outside on every menu run. That ties the runner to the network and makes what the screen shows depend on whatever comes back. The runner now takes a picture=url step that sets pictureUrl, so a caller who wants a real picture can name one. I want the default to be local, so I assign pictureUrl, or a file:///dev/null placeholder when it is null, and I update the field's summary to match.

An edge case: /dev/null reads as empty, so the download probably finishes with no image data. WWWExample's handling of that still needs a look to make sure it does not throw and count as a script exception. A test should run the menu scene with no picture step, expect zero exceptions, and check that the picture's url is the placeholder.